The Gantt and label formatting commands ask for different licence capabilities: some need project-change rights, some an unclear "Vinear" capability, some formatting-edit rights. Users with ordinary edit rights can therefore use some of these formatting actions but not others. All of them should require the same general editing capability.

Right now SetGanttAxisGranularityYearsShadeCommandHandler and the other axis and border handlers declare LicenseCapability.ChangeProject. The font, fill and date-axis handlers declare Vinear, and the label font handlers declare EditFormatting. These are all presentation changes of the same kind, so the split looks accidental. It probably grew as handlers were added one at a time, with the attribute copied from whichever neighbour was nearest. The fix is to have each one declare LicenseCapability.Edit. I am not adding a formatting-specific value or keeping EditFormatting, because Edit reads as the intended common gate. I still need to confirm that Edit exists in the enum and covers what these editors expect.

The change is attribute-only. Handler bodies, metric IDs, registration and progress visualisation stay as they are. I also need to look for other Gantt or label formatting handlers that still carry the old values, because leaving one out would bring back the same inconsistency. A useful test reflects over these handler types and asserts that each RequiredLicenseCapability attribute declares Edit. That would catch a later handler copied from an outdated template.